The tutorial test classes (the combat-bar lessons, the arena lessons and the village lessons) each keep their own copies of the same helpers. One boots a player with only some teaching tasks open, optionally changing the tribe before boot. One checks whether the server holds a task as finished. One taps the tutor's panel to move a hint or talk line on. The copies have drifted in small ways. This setup belongs with `Play`, so every tutorial test opens tasks, checks them and taps on the same way.

Today `Play` starts a `GameServer`, marks every new-member mission finished when not in tutorial mode, and boots if asked. Each tutorial test class then builds its own start helper on top of `new Play(false)` followed by `play.boot()`. TutorialTests' `playWith` only flips the listed tasks to unfinished. TutorialVillageTests' `playWith` sets `finished = !open.Contains(...)`. TutorialArenaTests' `start` opens a single task through a `task` lookup. Each class also has its own `closed` and `tapOn`. The arena `closed` would throw on a missing task, while the others return false.

I want a second `Play` constructor that takes the open task ids and an optional `Action<JsonData>` on the tribe. It chains to `this(false)`, which is the call the helpers use before booting themselves. It sets each mission's `finished` to whether its `taskId` is absent from `open`, using `Array.IndexOf` so it doesn't need LINQ. It applies the change to `tribal` and then calls `boot()`. That assignment matches the village form outright. It also matches the others, since `this(false)` has already marked everything finished. Constructor overloads read naturally at the call sites (`new Play(new[] { 541 }, ...)`), and there's no factory to remember. `closed` becomes an instance method on `player["missions"]` that returns false for an unknown task. `tapOn` taps `dbm.tutor.instructionPanel` and runs 0.1 seconds per tap. Adding `using LitJson` lets me shorten the existing `LitJson.JsonData` references.

Then the three test classes drop their copies and call `new Play(...)`, `play.tapOn(n)` and `play.closed(id)`. The arena tests now pass a one-element array. Their `closed` checks stay meaningful because those tasks exist. The existing tests should pass unchanged in behaviour. Each should still find only its listed tasks open, and the tribe change should still land before boot.